The count of LogValue reads is wrong once more than one database context exists. Today a single running total is shared across every context that uses the interceptor, so reads through separate contexts get mixed together. Each context should keep its own running count, starting fresh, and whoever listens should learn which context a reported count belongs to.

The interceptor now holds one `_recordCount` field, increments it with `Interlocked.Increment`, and passes the total to an `Action<int>`. The repositories probably each get a context of their own, and EF keeps materialization interceptors among its internal services. Making a new interceptor per context would mean EF builds those services again for every context. So one instance is shared, and with it the single field, which leaks counts between contexts. I also see a race: the callback re-reads `_recordCount` after the increment instead of taking the value the increment returned.

I'll keep the single instance and key the count by `materializationData.Context`. I'll use a `ConditionalWeakTable<DbContext, StrongBox<int>>` rather than a dictionary, so disposed contexts are not kept alive and nothing has to be removed by hand. `GetOrCreateValue` hands back a box I can increment atomically, and I'll pass the returned value along. The callback becomes `Action<DbContext, int>`, so every place that registers the interceptor needs a look to adapt its handler. The doc comment should say the count runs per context lifetime. A test should pin down that two contexts each count 1, 2, 3 on their own, and that the third read in one context reports 3.